The value classes in BACnetModel access tagBACSTAC_PROPERTY_CONTENTS through several incompatible sets of field names: type/tag/datatype, val.organized.buffer/pContent/data/content, numItems/contentsCount/struct_size, and more. Only one of these can match the actual struct, so the mismatched code does not compile. Every class should use the single field set the struct really declares.

In the read-access-spec value, the PropContents getter already sets Contents->datatype. It then writes the buffer, size and count through val.organized.buffer, val.organized.length and val.organized.numItems. The free routine checks cont->type and reads val.organized.numItems and val.organized.buffer. So one function mixes two layouts, and the struct probably has only datatype, content, length and elements. The sibling classes have the same drift. The prop-ref and dev-obj-ref classes use the organized union. The prescale and setpoint classes use tag and struct_size. The COV and raw classes use type, data, dataLen and contentsCount. The address class uses pContent.

I am mapping each old name onto datatype, content, length and elements rather than adding a union or accessors that keep the old names alive. That way there is one spelling across the project. Only the names change: the length stays sizeof of the same struct, and the count stays 1. Because length is now a uint, the sizeof result needs an explicit (uint) cast. The type checks keep comparing against BACSTAC_DATA_TYPE_READ_ACCESS_SPEC and the other constants exactly as they do now. Other files still need a look for leftover old names. A test should build contents for each class, read them back, and confirm datatype, length and elements survive the round trip and that the free routine rejects the wrong datatype.